The settings page's auto-lock time and "collapse menu after selection" option have no effect on the main window. It still reads lock time and menu collapse under different config keys than the settings page saves to, so users' choices are ignored. The main window should honour what the settings page saves.

Once a minute, when Model.Now.Second hits 0, the main window recomputes SettingsLockTime. With a default password it uses 10; otherwise it reads HisConfiguration.GetIntConfig("SettingsLockTime", 30). After a menu selection, it reads GetBoolConfig("IsMinimize", false) and sets Model.IsIcon when that is true. The settings page probably saves these values under its Chinese display-label keys, "启动后自动锁屏的时间" and "菜单栏自动收起". The English keys are then never populated, so the user always gets the fallbacks of 30 minutes and no collapse. The startup space-search lookup is moving to its label key "输入空格进行模糊查询" in the same way, so I read from the keys the settings page writes rather than trying to migrate what it saves.

The defaults stay the same. A missing value still means 30 minutes and no collapse, and the default-password override of 10 is unchanged. I still need to check that other readers of the old keys, in the files not yet covered, are switched too, so that no place keeps reading a key that nothing writes. Tests should set each label key and check the result. A saved lock time should become SettingsLockTime when the password is not the default. The collapse flag set to true should give IsIcon true after a selection.